In allocateSpringProp, the value converted from the spring's AXIALTYPE to its TYPE is held in a local with a generic placeholder name. Anyone reading the method has to parse the whole nested conditional to learn what that variable is before seeing it passed to the StructPropSpring constructor. The local should get a name that says it is the spring's type, so the method reads clearly. Behaviour must stay exactly as it is.

Right now allocateSpringProp calls licenseLevelCheckDesign and then takes the lowest free ID from activeGroup.mData.mSpringProps. It converts the incoming AXIALTYPE into a StructPropSpring.TYPE with a nested ternary. AXIAL becomes TENSION, COMPRESSION becomes COMPRESSION, and anything else becomes SHEAR. The result goes into a local called tempVar, which is passed to the StructPropSpring constructor along with the id, the name (or a default built from StringResources.Get(54757) plus the id), colour, axis, stiffness and damping. The name tempVar tells the reader nothing, even though the value is the spring type the property is created with.

I am renaming the local to springType and changing nothing else. The conditional, the constructor arguments and their order, and the Add to mSpringProps all stay the same. I considered inlining the ternary into the constructor call, but that makes an already long argument list harder to read. Pulling the mapping into a helper would widen the change beyond a naming fix. The variable is local, so no other code refers to it and nothing else has to change. No new behaviour needs a test. Any existing test that covers how each AXIALTYPE value maps to a spring TYPE should still pass unchanged, and that is the check that matters here.